Callers of SelectionPropertyCollection have to pass arguments that rarely mean anything to them. ManagerTreeNodes always wants an isInitialConditions flag, and ApplyLoads always wants a nodalTemperatures array, even when there is no initial-conditions context and no temperature field. Callers end up passing False or Nothing by hand. These arguments should be left out when they don't apply, and the existing behaviour should stay the same.

Right now ManagerTreeNodes takes isInitialConditions as a required Boolean, sitting just before the already optional namedSelection. ApplyLoads requires nodalTemperatures and hands it straight through to each selectionProperty.ApplyLoads. Most callers probably build the manager tree outside initial conditions and apply loads with no thermal field, so they have to write out False and Nothing. I'll make isInitialConditions optional with a default of False and nodalTemperatures optional with a default of Nothing. This matches how namedSelection is handled, and it matches the optional model parameter on FieldValueCollection.ManagerTreeNodes. I'm choosing this over overloads because an overload would only duplicate the loop bodies. In VB an optional parameter has to come after every required one. isInitialConditions already comes before the optional namedSelection, so the order works.

The defaults are only safe if every ISelectionProperty.ApplyLoads implementation already handles Nothing for temperatures, and I still need to confirm that for each one. A test should call both methods with the arguments left out and check that the results match explicit False and Nothing. It should also check that callers passing positional values still bind correctly.